Context-menu help on our forms sometimes shows nothing, or crashes, depending on whether the focused control has a name. A named control with an empty Tag shows no help even when its parent carries a help key. An unnamed control whose parent has no Tag throws a null reference. Help should come from the control's own Tag when it is set and from the parent's Tag otherwise, on every form.

Today, once either the active control's Tag or its parent's Tag is non-null, the code branches on `ActiveControl.Name`. If the name is non-empty, it takes the control's own Tag, even when that Tag is null or blank. That leaves the help key empty although the parent may have a perfectly good one. If the name is empty, it calls `Parent.Tag.ToString()`. That throws when the parent's Tag is null, which the outer check allows whenever the control's own Tag is set. The name has nothing to do with where the help key actually lives, so the branch should test the Tag content itself.

I'll switch the first test to `Convert.ToString(ActiveControl.Tag).Trim() != ""` and the fallback to `Convert.ToString(Parent.Tag).Trim() != ""`. `Convert.ToString(object)` returns an empty string for null, so neither branch can throw. A whitespace-only Tag counts as unset. I prefer this over null-guarding `Parent.Tag` alone, because that would still leave named controls with empty Tags showing no help. Both places in this file that build `strHelpFileDesc` need the change. The comment that ties the choice to the control's name also has to be reworded. The same pattern recurs across many other forms, so they get the identical edit.

Tests should pin down three cases:
- A named control with an empty Tag inside a tagged parent yields the parent's key.
- A control with a Tag and a parent with a null Tag yields its own key without an exception.
- A '#'-separated Tag still produces one row per part.